Several methods in the face-matching plugin base use local names that mislead readers. A loop variable holding a face server is named after the unit type. A flag is called `chkFlag`. Two IP strings differ only by an underscore. An area id is called `cnt`. Single values have plural names. There are leftovers like `wk`, `ni`, `owner0` and `server0`. The alarm pop-up helper's boolean parameter is named `unreg`, but callers pass the redundancy flag. I want these names to say what they hold so the matching and setup logic can be reviewed safely. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In SetupFaceMatchingUnitsAndCameras, the loop over `DataStoreAccess.ConnectionSettings.FaceServers` calls its element `fmUnit`. The body then builds an actual `FMUnit` named `srv` from it, so it is easy to mix up which object is the configured server and which is the unit being built. The camera dictionary filled by `CameraInfo.GetCameraInfo` is just `dict`. The flag that records whether a reported camera matched a client camera is `chkFlag`. The flag that stops duplicate GUIDs in `faceInitial` is `faceIFlagAdded`. The worst case is the comparison `ip_addr == ipaddr`, where the two sides differ only by an underscore. One is the address taken from the camera GUID. The other is the resolved address of `serverCam`.

My names follow the roles. The loop element becomes `faceServer`, the dictionary `cameras`, the match flag `matched` and the duplicate flag `alreadyAdded`. The resolved address becomes `serverCamIpAddr`, so the comparison reads as camera GUID address against server camera address. I keep `ip_addr` and the loop's `cam` because they are not the confusing part. The loop over face servers further down, the one that computes `r.unit` from `svIndex`, uses `server0`. I rename it to `faceServer` as well, since its comment says it must follow the same order as the logical ids in the setup method, and matching names make that pairing visible.

The smaller spots follow the same idea. In the user-level lookup, `ni` becomes `userInfo`. In the alarm dialog creation, `owner0` becomes `owner`. In the area list parse, `cnt` is the parsed `area_id` used as the dictionary key, not a count, so it becomes `id`. In the server settings loader, `svIpAddrs`, `svPorts`, `svModels`, `svVers` and `svKeys` each hold one value per property, so they become singular. `svVerBK` and `svOperationMode` stay as they are. In the camera list builder, `wk` holds the item name with everything up to the opening bracket stripped, so it becomes `afterBracket`.

The one non-local rename is the parameter of `SetAlarmPopupContents`. The caller passes `blIsRedundant` into a parameter named `unreg`, which suggests a completely different meaning. I rename it to `isRedundant`. Callers pass it positionally, so they are unaffected. I still need to check the method body for any use of the old name and update it. I also need to search the project for a named argument `unreg:`, which would stop compiling.

I considered a deeper cleanup of these methods, such as extracting the camera matching into its own method or resetting the loader's temporaries per item. I am holding back. The comments describe the current behaviour precisely: per-server key reset only, the first match wins, unmatched cameras are removed from `HierarchicalChildren`, and `IsAdmin` "1" overrides `Level`. A pure rename keeps the review trivial and leaves those semantics untouched. Comments, string keys such as "ServerIPAddress" and "encryptionKey", and the `continue` inside the switch all stay as they are.

Nothing observable should move, so tests should pin the existing behaviour rather than anything new. Useful checks are these. Logical ids start at 1 in `FaceServers` order and agree with `r.unit`. A camera with no matching client camera is dropped from the unit's children. A duplicate GUID is added to `faceInitial` only once. User level mapping gives AdminOnly when `IsAdmin` is "1" and ViewOnings for an unknown level or user. `_dicAreaList` is keyed by the parsed `area_id`. A successful build plus those checks should be enough.